The need calculation for a child carries dead logic. One check sets the income deduction to zero for working children when it is already zero. A branch on Elternunterhalt calls the same Düsseldorfer Tabelle lookup in both arms. Please remove this clutter without changing any results, so readers don't assume special handling that doesn't exist.

In this method `abzugVonEinkommen` is declared as 0. Right after that, `if (kind.berufstaetig)` sets it to 0 again, which has no effect. Further down, when `kind.V_Bedarf` is not greater than zero, the code branches on `AktFall.Elternunterhalt`. Both arms call `global.F_DüsseldorferTabelle(ref kind, AktFall.PB_Einkommensstufe)` with identical arguments. Both constructs look like hooks for special handling that was never written. A reader could easily think working children or parental-support cases are treated differently when they are not.

I'll drop the redundant assignment and collapse the branch into one unconditional call. The manual-need precedence check and the later manual-support skip stay as they are. I won't invent new behaviour for working children or Elternunterhalt; that would be a separate decision. A test should check that for the same input, with `berufstaetig` and `Elternunterhalt` set either way, the computed need and `abzugVonEinkommen` come out the same as before.